In the control panel view model, the WA drop-down "field add" visibility property is tied to the AP variant's state, so showing or hiding one changes the other. The WA setting should keep its own independent value. That way toggling WA never affects the AP drop-down, and the reverse holds too.

Right now WADropDownFieldAddVisibility's getter and setter read and write _apDropDownFieldAddVisibility. Anything else that uses that field, most likely the AP property, shares the same boolean. When WA is set, AP's value silently changes, but only the WA name gets a PropertyChanged notification, so bindings on the AP property go stale. The doc comment even records this sharing. The fix is to point the property at its own _waDropDownFieldAddVisibility member and update the summary to say the WA state is separate from the AP and AR variants. I need to check that the field is actually declared with a suitable default. If it isn't, I have to add it, and any initialization that set the AP field expecting WA to follow needs a look too.

I won't add an equality check in the setter. The class consistently raises on every assignment, and the existing comment warns consumers about repeat notifications. A test should set WA and assert AP is unchanged, then set AP and assert WA is unchanged. It should also confirm a notification fires under the WA name.